In CheatWatcher, the private handler that every cheat-detection callback funnels into is misspelled as "OnCheatDected". Please rename it to the correct spelling so the code reads properly and is easier to search. Reported cheat codes, logging and cheat reporting must not change.

Right now CheatWatcher has three public entry points: OnObscuredDetected, OnSpeedHackDetected and OnWallHackDetected. Each one calls a private method named OnCheatDected with a cheat code string ("obscured", "speed_hack", "wall_hack"). That method logs a warning when Log.level is at least Debug.Level.Info and then calls ReportCheating on the GameWatcher scene singleton. The only problem is the typo in the private name. It makes searches for "OnCheatDetected" miss this method, and it reads as careless next to the public names, which are spelled correctly.

Because the method is private, I rename it to OnCheatDetected and update the three call sites in this class. The public names stay exactly as they are. Those are probably wired up as detector callbacks, possibly by name from the Unity inspector or a SendMessage call, so renaming them could break that wiring. The cheat code strings and the body stay untouched. I should still grep the project for any string-based or reflection call to "OnCheatDected" before I finish. There is no behavior to pin down beyond the project still compiling.